The lobby's QR code generator leaks a GDI bitmap handle every time it makes a QR code. The existing comment already says that disposing the bitmap does not free the HBITMAP, yet nothing frees it. Over a long kiosk session this exhausts the process's GDI handles, and drawing starts to fail. Each generation should leave no GDI object behind, and the returned image should not change.

At present, inside the using block around `barcodeWriter.Write`, the code passes `qrCodeBmp.GetHbitmap()` straight into `Imaging.CreateBitmapSourceFromHBitmap`. The handle is never stored, so nothing can release it. Disposing the bitmap frees only the managed bitmap's own resources, not the separate GDI copy that `GetHbitmap` makes. Every call therefore leaks one HBITMAP. `CreateBitmapSourceFromHBitmap` copies the pixels into the BitmapSource, so the handle can be deleted as soon as that call returns.

I plan to store the handle in a local, do the conversion in a try, and call gdi32's `DeleteObject` in a finally. That way the handle is freed even when the conversion throws, which matters because the surrounding catch swallows every exception and returns null. The alternative of extracting the pixels into a WriteableBitmap by hand would avoid P/Invoke, but it is more code for the same result. A P/Invoke declaration on the static class is the usual fix. I will ignore `DeleteObject`'s return value. A test should call the generator many times and check that the process's GDI object count stays flat, and that the returned image is still non-null and the same size.